If the game is paused outside a race or pre-race (for example with Esc on the mode menu) and the player picks Resume, the music stays muted. Resuming should always bring the music back to the configured music volume, the same way Back does. In-race sounds should still only return in races.

In the pause menu's entry handler, case 0 only does anything audio-related when the state is GameState.Race or GameState.PreRace. Inside that branch it loops over the players, calling ResumeSounds on each. The Music category's volume is set to options.MusicVolume inside that same player loop. That means the volume is set once per player, and never at all outside a race or when there are no players. So pausing from a menu silences the music, and Resume leaves it silent. The existing comment even calls this out.

I'll keep ResumeSounds gated by the race check. I'll move the GetCategory("Music") and SetVolume call out of both the loop and the state check, so it runs every time before IsPaused is cleared and ExitScreen is called. Per the task, this matches what Back already does. A test should open the pause from the mode menu and press Resume. It should then check that the Music category's volume equals options.MusicVolume. That probably means reading the category's private volume field, since there may be no public getter.